The product UI code has to keep compiling while the product layer is reorganised into new namespaces. Once that happens, the bare `Application` in the logging-IOs window setup no longer reliably means the WPF application. The window must still be owned by, and centred on, the main window.

The code that opens the selected-logging-IOs window sets its Owner to `Application.Current.MainWindow` and then uses `WindowStartupLocation.CenterOwner`. That works only while the simple name `Application` resolves to `System.Windows.Application`. The product code is gaining new types and namespaces, and sibling files already need an `EventManager` alias and a moved `Factory`. So the bare name is probably about to become ambiguous or bind to the wrong type, because names in enclosing namespaces win over using directives. I will fully qualify it as `System.Windows.Application`. I prefer that to adding a file-wide alias, because it matches how the other UI files are being fixed.

I also want to drop the `UserFramework.Facade` and `PrintInterface` usings. This file probably no longer needs them, and they may bring in conflicting names. I still need to check that nothing else here depends on them. Behaviour should not change: the window is still owned by and centred on the main window, with the same title resource. The project building cleanly is the main check, and a quick manual open of the window should confirm it still centres on the main window.